When the player opens a window through navigation, the window listeners are not told that navigation opened it. This affects the location buttons, the main-menu buttons and the town doors. Because of this, analytics such as the uiInteraction event, with its source and target, never fire for those openings. Any window the player opens by tapping a navigation control should be reported as navigation.

Today the location and main-menu buttons call Window.Open() directly. In this host scene setup, Door attaches OpenWindowOnClick to each town door child and sets its "windowID". None of these paths raise NavigationGUI.IsProcessingNavigationEvent, so listeners treat these openings as the game's own. That flag exists for exactly this case, but nothing sets it around the open call.

I'm making NavigationGUI the single place that opens a window as navigation. It sets the flag, opens the window, and clears the flag in a finally block so an exception can't leave it stuck on. I'm also making it a click-handling component with a serialized windowID. The two buttons can then call NavigationGUI.Open, and the doors can use the NavigationGUI component in place of OpenWindowOnClick. The field name has to stay "windowID" because Set writes it by reflection. That means swapping the using from the UserInterface Utilities namespace to Pelsara.MTF.UI.Generic. OpenWindowOnClick may still be used elsewhere, which needs a look. A test should open the food shop from the menu and assert that exactly one uiInteraction is recorded, with source main_room and target food_shop.